The news list item code uses placeholder local names that say nothing about what the values hold. The image URL list is called `list2`, the `[center]`/`[right]` marker strings are `array2`, and the accordion's open/closed scale is `vector`. These names make the expand/collapse and alignment-tag logic harder to read and review. The same naming problem runs through the battle and character-ball code. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same, with no change to layout, image loading or animation.

In NewsListItem, the method that fills the contents builds two lists. One holds the description strings. The other, `list2`, holds `imageUrl1` through `imageUrl3`. The method then loops over `list2` and calls `SetUrlTexture` on `contentsFullImage[k]` for every entry that is not empty. The alignment helper pairs an array of `TextAdjustments` (CENTER, RIGHT) with `array2`, which holds the literal tags "[center]" and "[right]". It keeps the adjustment whose tag appears earliest in `tempDescription`. The accordion toggle works out `vector`, which is `(1, 0, 1)` when closed and `Vector3.one` when open. It compares `vector` with the widget's current local scale, kills any running tweens, and tweens toward it while calling `TableReposition` on each update. None of this is wrong. The problem is only that `list2`, `array2` and `vector` hide what each value means.

I'll rename `list2` to `imageUrls`, `array2` to `tagTexts` and `vector` to `targetScale`. Each name says what the value is for. `targetScale` also makes the scale check read as "already at the target?" I'm leaving `list`, `array` and `stringBuilder` alone in this file. Their roles are clear enough from the code right around them, and touching them would widen the edit without much gain. I'm also not restructuring anything, such as folding the URLs into an array initializer. The goal is a rename with no change in behaviour.

The closures need care. The `SetUrlTexture` callback and the HOTween `OnUpdate`/`OnComplete` delegates capture locals. I have to check that no new name clashes with a name already in an enclosing or nested scope. C# rejects reusing a local name inside a lambda, though it does allow two separate loops in one method to share a name. `imageUrls`, `tagTexts` and `targetScale` are new in their methods, so this should be fine. Still, I'll compile to confirm.

The same clean-up runs through SeqBattle and ChrBall. There I rename values like `mainPos`/`subPos`, `effectPos`, `fallOffset`, `orbitOffset`, `riseOffset` and `dropOffset`. Where a temporary is used only once and only passed straight on, I inline it. One example is the local-position vector in the helper that sets `localPosition`. Another is the orbit positions `axisPos ± orbitOffset`. Inlining keeps the evaluation order and the values, so the results are unchanged. In the RookSkyTwister coroutine, `dropOffset` appears in two separate lambdas. Each lambda has its own scope, so the repeat is allowed, but the compiler should confirm that.

There is no new behaviour to test. What matters is that nothing changes. The project must build. Expanding a news item should still animate from a flattened scale to full scale and reflow the table on each step. Items with empty image URLs should still skip loading. A description containing both tags should still take the alignment of whichever tag comes first. A quick manual pass over those cases and a battle skill animation should be enough.